Two small scoreboard problems need fixing. First, the round-name autocomplete list is attached to the two player name fields, so typing a player's name can suggest round names like "Top 8". The round field (field_ma) should be the one offering the stored round names, and player fields should offer only player names. Second, the custom player colour box only applies a typed hex colour when a key is released. It should also commit as soon as Enter is pressed, so the colour takes effect as soon as the operator presses it.

In updateAutoComplete, the loop fills auto_rounds from the autocomplete rounds settings and then assigns that collection to field_p1 and field_p2. Nothing in that spot gives it to field_ma, which is the field it is meant for. The names loop right after probably sets the player fields' source again, which would hide the mistake for the player fields, but the round field still never gets its list. The fix is to assign auto_rounds to field_ma and drop the two player assignments. The existing test only checked that field_ma contained "Grand Finals", and it is unclear where that entry came from. So the test should seed its own round, "Top 8", into the rounds settings and assert that field_ma contains it and field_p1 does not. It should also assert that field_ma's AutoCompleteMode is Suggest. Whether that mode is already set elsewhere still needs a look.

For the colour box, player_color_custom_Click handles only KeyUp. It strips "#" from the text and then tries to commit the colour. I will make it handle KeyDown as well, rather than moving it to KeyDown only, because the comment says the box should always hold bare hex, and stripping on every release keeps that true. The comment should then describe both press and release. An edge case is that Enter now reaches the handler twice, once on press and once on release. Committing the same value twice should be harmless, but I need to confirm the commit path is idempotent.

The tests should raise OnKeyDown with Enter. For valid text "ff8000" they should check that the stored colour is "#ff8000" and that the panel colour is (255, 128, 0). For invalid text "zzzzzz" they should check that the stored value stays "default" and the panel stays black.